Each pass through the nested drawing loops creates a new red Pen, and none of them is ever released. Long or repeated drawing leaks GDI resources and may eventually fail. Each pen should be released once it is no longer needed, and the drawing output should stay the same.

Inside the innermost loop, meinstift_rot is set to a fresh new Pen(Color.Red, 1) on every iteration. When g == 1 the code keeps it through the odd self-assignment meinstift_rot = meinstift_rot. When g is anything else, the following branch probably puts a different pen into meinstift_rot, so the red pen just created is dropped without being disposed. In the g == 1 case the red pen is used for DrawLine and then also dropped. Either way, one undisposed Pen builds up per iteration.

I will handle the two cases separately instead of wrapping everything in a using block. When g != 1, I dispose the red pen right after creating it, before the variable is reassigned. When g == 1, I dispose it after DrawLine. I would not dispose whatever pen the other branch assigns, because it may be shared or reused elsewhere, and that still needs a look. This split depends on g not changing between the two checks, which I should confirm. A test should show that the GDI handle count stays flat over repeated redraws and that lines still draw red when g == 1.